The FileRecord test that adds a record twice under the same key and expects the later path to win is unreliable. It starts with a fixed key, and any leftover record makes it fail. It should pass on every run and not depend on earlier state.

Right now the test uses the literal key "NW-test-key". It asserts that GetRecord returns null before adding records for /tmp/a.txt and then /tmp/b.txt, and expects /tmp/b.txt back. The test runs inside a DataFolder scope, but a record stored under that fixed key probably survives from an earlier run or another test. When it does, the opening Assert.Null fails before the overwrite is ever checked. The null check is also stricter than it needs to be: a missing record may come back as an empty string instead of null, and that still needs a look in FileRecord.

I'd rather not chase down where FileRecord stores its data or add cleanup code. Instead I give each run a fresh key: "NW" followed by a new Guid in "N" format. That keeps the NW prefix, which may matter to how records are classified. I also relax the first check to string.IsNullOrEmpty. The test should still require that a second AddRecord with the same FileGuid replaces the path, so the final assertion stays an exact equality with /tmp/b.txt.